When qualification locations are generated from a large airport list, an airport that has only water runways can still be given a wheeled aircraft. That makes the qualification impossible to fly as assigned. The small-list path already guards against this case, so the two paths behave inconsistently. Both paths should give water-only airports an aircraft that can land on water.

In this branch the code picks the first livery for the model and builds an `Aircraft`. It then handles only one mismatch: when the aircraft has `Floats` and `airport.WaterRunways == 0`, it walks `liveries` for a `Wheels` aircraft. It assigns that livery and a cost of `qualif.Cost + aircraft2.Cost * 0.00005`, rounded, then calls `Add()`, adds the location to `result` and breaks. The existing comment already admits there is no water-only check here, unlike the small-list branch. So a wheeled aircraft sent to an airport with water runways but zero soft and hard runways goes through unchanged.

I'll mirror the float case with an `else if`. It fires when the aircraft is `Wheels`, `WaterRunways > 0`, and both `SoftRunways` and `HardRunways` are 0. It searches `liveries` for a `Floats` or `Amphibian` aircraft and uses the same assignment and cost formula. Amphibians can use water too, so I accept them. Adding to the existing branch structure keeps it aligned with the small-list path, and I'll reword the comment. One edge case: if no suitable livery exists, nothing gets added for that airport, same as the float case. That fall-through for the non-mismatch case probably still needs a look. A test should check that a water-only airport with a wheeled first choice ends up with a float or amphibian livery.